The settings loader, and similar code across the app, carries needless temporaries and redundant comparisons. Examples are a `fileexist == true` check and a deserialized value stored in a throwaway `k` before being assigned. The code should be tidied so it reads plainly, with load behaviour unchanged.

Today the settings view model creates a default SettingsModel and opens the user's isolated store. It stores the result of FileExists in a local bool and compares that to true. If the file is there, it deserializes into a local `k` and then copies `k` into Settings. Neither local adds anything. The comparison with true is noise, and `k` is an unclear name that hides what is being loaded. I want to test FileExists directly and assign the cast Deserialize result straight to Settings. The defaults-first structure stays as it is, so a missing file still leaves a fresh SettingsModel in place. Elements missing from the XML still keep their defaults.

The same pattern appears in the high-score loader, so I'm cleaning it the same way. While I'm at it I'm also fixing a few other small things: an empty if on a discarded return value, a dead `new DateTime()` assignment, redundant parentheses, and a verbose vibration TimeSpan. A test should pin down that loading with no file yields defaults and that loading a saved file restores its values.